In the WebSocket handshake code, the local that holds the client's Sec-WebSocket-Key joined with the protocol GUID is named secWebSKXKey. The name is unclear and hides what the value is. It should be renamed to say plainly that it is the key with the GUID appended, so readers can follow how the accept value is built. Behaviour must not change.

Right now the handshake pulls whatever follows "Sec-WebSocket-Key: " out of the request with a regex, trims the trailing carriage return, and appends the fixed GUID. If the header is absent, the key part is empty. The result goes into secWebSKXKey, which is UTF-8 encoded, SHA-1 hashed and Base64 encoded to form the accept response. The "SKX" in the name is unclear. The name also doesn't show that the GUID is already appended, which is the one fact that matters when checking the value against the accept-key formula.

I'll rename it to secWebSocketKeyWithGuid. That keeps it apart from a bare key and matches the nearby secWebSocketKeyBytes and secWebSocketKeyResponse. It is a local in one method, so the only other reference is the GetBytes call. The regex, the trimming and the hashing stay as they are. Other files are getting the same kind of rename for unclear locals. A handshake test that checks a known key against its expected accept value should pass unchanged.